Typed asset bundle links, such as a level-prop link, cannot hand back their asset as the component type they stand for. Resolving them loads a plain object instead. Links should resolve to the right component from their default bundle, both synchronously and asynchronously, so callers get usable assets.

Right now ResolveAsync asks the manager for LoadAsset<UnityEngine.Object>(FullLink). That finds whatever object is registered, not the component that LinkType names. A LevelProp link therefore gives back the game object, and a later cast to LevelProp fails. There is also no typed synchronous path on the definition. The manager is gaining a LoadAsset(ref, Type) overload that splits the reference into bundle and asset and calls FindAsset with that type, so I can pass LinkType straight through. FullLink already puts LinkDefaultBundle in front when the link has no colon.

I'll move the null and instance checks into one private Load helper, so ResolveAsync and a new Resolve<T> behave the same way. Resolve<T> uses "new" because the container probably already has a Resolve<T>; that still needs a look. The cast with "as" turns a type mismatch into null. A test should pin down that a bare name resolves to the component from the default bundle, and that a reference to another bundle gives null.